The line counters for C#, C/C++ and Pascal misread string literals, so code and comment counts come out wrong. A string ending in an escaped backslash, such as "c:\\", is treated as still open. A character literal holding a double quote opens a phantom string. A C# verbatim string ending in a backslash is never closed. A Pascal string ending in a backslash swallows the rest of the line. I want each language's real quoting rules honoured so that comments after such literals are counted.

Today the analysers decide that a string has ended when they see a quote whose preceding character is not a backslash. That single-character look-back is the root cause. In "c:\\" the closing quote follows a backslash, so the string stays open and the trailing // comment is never seen. In C# the same check wrongly applies inside @"" strings, where a backslash is literal. Pascal has no backslash escape at all, yet its analyser uses the check too. Separately, the C and C# analysers only track double-quoted strings, so the '"' in a char literal starts a string that runs on.

Rather than look further back and count backslashes, I'll walk forward. In a normal or char literal, a backslash skips the next character. In a verbatim string, a quote whose preceding character is also a quote is skipped along with the character after it. Each literal closes only on its own quote character, so C# gets a char-literal state and the C analyser remembers which quote opened the literal. In Pascal a single quote simply closes the string. A doubled '' closes the string and reopens it, which gives the right result without special handling. One edge case is a verbatim string spanning lines. It should stay open into the next line and close there.

The tests should add lines that pin each case down. For C#, these are an escaped trailing backslash followed by a char literal holding a double quote, a verbatim string ending in a backslash, and a multi-line verbatim string, each followed by a comment. For C, they are "c:\\" and '"' with trailing comments. For Pascal, it is 'c:\' followed by a comment. The expected counts rise to match.